The Actor class, along with several of its subclasses, has a number of small redundant local variables. Some copy a value only to pass it on, some only shadow a parameter, and some exist only to return a value or pass a constant. This adds noise, and the underscore-prefixed parameter names clash with the member-style naming. The code should be tidied so it reads cleanly, with behaviour exactly unchanged.

In Actor, the loop over PlayerData.Training.EffectLevels copies kvp.Key and kvp.Value into locals just to pass them to Attribute. Inside Attribute, the parameters _effectId and _effectLv are copied straight into effectId and effectLv, so the method carries two names for the same value. GetActionTimeScale stores its result in timeScale only to return it on the next line. The fill-phase tween stores 0f in _min before passing it to DOFloat. I want to rename Attribute's parameters to effectId and effectLv and drop the copies. The body already uses those names, so nothing else inside it needs to change. The rest of these spots I'll inline directly.

Renaming parameters doesn't change the signature's types. C# callers using named arguments, if there are any, would break, so I should search for "_effectId:" before settling it. The time-scale expression stays identical, so floating-point evaluation order doesn't change. The same cleanup belongs in the subclasses: the List<Actor> returns in EnemyCage and EnemyGrass, and the Color local in TrollWizard. No test should see any difference. Training attributes, action time scale and the _FillPhase tween target should all behave exactly as before.